In the logout handler of the user info window, the local that holds the saved login info is called `tempInfo`. It is not temporary: it is the cached login record that gets changed and written back. Give it a name that says what it holds, with no change in behaviour.

When the user logs out, the handler clears `UserUtils.UserInfo`. It then reads `UserUtils.LogginInfoSet?.info` into a local. If that record exists and its `LoginSet` is 2, and `CancelAuto` is checked, it sets `LoginSet` to 1. It then passes the record to `UserUtils.SaveLogginInfoByCache`, refreshes the owner `MainWindow`, and closes. The local is named `tempInfo`, which suggests a throwaway copy. In fact it is the persisted login record being edited, and that name makes the save call harder to follow.

I only rename it to `loginInfo`, at every use in this block. I keep the existing `LogginInfo` and `LogginInfoSet` spellings because they belong to other code. The null check, the `LoginSet == 2` test, the downgrade to 1, and passing a possibly null value to the save call all stay as they are. No test should change; existing logout behaviour should still pass.